In the server file open/save dialog, the folder tree does not always show the application domain picked in the domain combo. When the dialog loads, the tree ends up showing the first domain's folder no matter which domain is selected. When the user picks a domain, the wrong folder can appear, because the combo lists only the domains the user may design in. The tree should always show the folder of the domain named in the combo.

At load time, setting cboAppDomain.SelectedIndex to lastgood raises cboAppDomain_SelectedIndexChanged, which builds a tree. The load code then rebuilds the tree with ADPath taken from AppDomains(0). So whatever domain the favourite restored, the final tree shows the first domain's folder. The change handler has its own bug. It indexes AppDomains by cboAppDomain.SelectedIndex, but the combo leaves out domains the user may not design in. Once anything is filtered out, the combo's positions no longer match the array's, and the path comes from the wrong domain.

I want one helper that both places use. It looks up the domain in AppDomains whose m_ApplicationDomainName equals cboAppDomain.Text, and falls back to AppDomains(0) when nothing matches, for example when nothing is selected yet. Matching by name works whatever the combo leaves out. A parallel index list would also work, but it is one more piece of state to keep in step with the combo. The fallback keeps the old load behaviour when no selection exists. I should still check whether domain names can repeat, since Array.Find returns the first match. The comment above the load code also needs updating so it no longer says the rebuild uses AppDomains(0). A test should give the user a domain list with an earlier domain filtered out and check that the tree path matches the chosen domain, both after load and after a selection change.